The contact picker misbehaves after it has been opened more than once and in several specific flows. Swiping an entry can act on the wrong contact. Under the all-colleagues filter, pausing and resuming the screen drops back to a favourites search. Picking a hunt group silently overwrites the selected number of some unrelated contact. Search-progress handlers also pile up with every new picker instance. I want the picker to act only on its own entries and keep the chosen filter's search across resumes. A hunt-group pick should return just its number. Closing or destroying the picker should leave nothing behind.

Each OnCreate attaches an anonymous delegate to the static UserStatuses.searchdatasubmittedcontactpick event. Nothing detaches it, so every recreation of the picker adds one more handler. Old handlers keep dead activities alive and call RunOnUiThread on them. OnDestroy also never detaches searchdatareceivedcontactpick from SearchDataReceivedCP. I am turning the submitted handler into a named method, SearchDataSubmittedCP, so it can be removed. In OnCreate I subscribe it with a -= before the +=, which makes the subscription idempotent. In OnDestroy I unsubscribe both the submitted and received handlers after ResetPicker. An anonymous delegate cannot be removed, and that is why it has to become a method.

The swipe callback takes its contact from Collegues.collegueadapter[position]. The position, though, comes from this picker's list, which can be filtered or ordered differently. The right source is the picker's own userAdapter.GetItemAtPosition(position). This is a straight correction, not a design choice.

The all-colleagues problem comes from ordering. setupSearchView already switches to favourites. OnCreate then starts a search on a temporary group from CretaeMessageGroupEditGroup. OnResume calls StartSearching, which always restarts with ConfClass.search_favouritegroup, so the all-colleagues search is lost. I could special-case the filter type inside StartSearching and build a fresh edit group each time. Instead I am keeping the group OnCreate creates in a currentsearchgroup field, and StartSearching uses it with a fallback to favourites when it is null. That reuses one temporary group rather than creating a new one per resume, and other filter types stay unchanged. The field needs a declaration somewhere in the class, so I have to check that it exists and starts out null. The resume comment also has to say "the current group" now.

Hunt-group picks pass an empty user id as selindex. The code then runs selindex.ToInt() and writes phonenumber into whatever contact sits at that position, probably the first one. I will guard that write with string.IsNullOrEmpty, so a hunt group updates no contact. The caller also has to change to match. When the returned collegueposition is empty, it should build a new UserStatus holding only the phonenumber extra instead of indexing contactpickeradapter. That caller change goes in together with this one. A non-empty but unparsable selindex still goes through ToInt as before, and I am not changing that here.

The handler that logs "Closed" removes the swipe callback but never sets ConfClass.mre_UpdateStatusRow. That is probably a reset event that status-row updates wait on while the picker is open. If nothing sets it on close, those updates can stay blocked. I am adding the Set there. I should confirm where it gets reset, so the close and open paths stay balanced.

Tests should pin down several things. Opening and destroying the picker several times, then raising the submitted event, should run exactly one handler. After destroy, neither static event should hold a picker handler. Swiping an entry in a filtered list should act on the contact shown at that row. Under AllCollegues, a pause and resume should search currentsearchgroup and not favourites. Other filters should still fall back to favourites. A hunt-group pick should leave every contact's selectedphonenumber untouched, and the caller should receive a UserStatus carrying only the hunt-group number.